The home page's figures — the latest trip and the device totals for valid trips, distance and duration — are sometimes updated off the main thread. GPS_UPDATE, SERVER_UPDATE after a trip ends, and similar messages can arrive on a background or pool thread. When they do, the view-model properties change there, and so the bound labels are touched from the wrong thread. Every change to those home-page figures should happen on the main thread, whichever thread the message came in on.

Today UpdateUI sets pageViewModel.LatestTrip from _db.GetLastCompleteTrip() and sets the three device-stats properties from Helpers.Settings directly, on whatever thread raised the message. Only the button and label work afterwards goes through Device.BeginInvokeOnMainThread. The existing comment even says the view-model fields are set on the calling thread. Those setters raise PropertyChanged, and the bound labels react to it, so a background caller ends up updating UI through bindings off the main thread. That is the defect.

The smallest fix is to move those assignments inside the BeginInvokeOnMainThread block that already exists. They run first there, before the null check on the location instance. The alternative is to marshal inside each view-model setter, but that spreads thread handling across the model, and the callback in UpdateUI is already the place for it. The database read now also happens on the main thread. That costs a little, but it keeps the trip and the stats consistent with the button state drawn in the same pass. The string round-trip of the stats through ToString and the culture-based parse stays as it is, and I update the comment to describe the new threading.

A test should capture the view model's PropertyChanged events and record whether each fired on the main thread. It should then run TripManagement.PerformServerComms on Task.Run, the way the core syncs on the pool after a trip ends, wait until the app is idle, and assert that events arrived and that all of them were on the main thread.